When a Spot resets its connection, a config update sent at that moment, such as a new RFID power setting, is lost instead of being delivered once the Spot reconnects. The update should go out on the next connection so settings reach the device reliably.

The send loop takes a message off `_messageQueue` with `TryDequeue` before writing it. If `_stream.Write` throws because the peer has reset the connection, the message is already gone and nothing resends it. The fix is to `TryPeek`, write and flush, and only then dequeue. A failed write then leaves the message at the head of the queue for the next connection. The read callback also needs hardening. It reads while `DataAvailable` without calling `EndRead`, and its catch covers only the inner `Read`, so I call `EndRead` and wrap the whole loop, since the stream can be reset or closed at any point there. `exitHandler` checks `_client.Connected`, which is false after a reset, so the stream is never closed. I drop that check.

The test closes the client with linger set to zero to force a reset, then calls `SetRfidPower(23, 25)`. It accepts the next connection and asserts that `"rfid_power_dbm":25` arrives. The test's `Read` helper loops forever if the peer closes, so it has to stop when `Read` returns 0.